When the server sends session_revoked over a realtime connection that is already healthy and has delivered events, the session ends and signs out with reason SessionRevoked. The realtime client, however, does not report that it has stopped. Its state stays Connected, so the UI keeps showing a live connection for a session that no longer exists. Any revocation should leave the realtime loop in the Stopped state, whether the connection was healthy or not. A test should cover this case.

The finally block of the realtime loop in RealtimeClient only sets Stopped when stop was requested or when State is not Connected. The comment there says the block is reached after Stop or after the session ends or is revoked. A revocation that arrives on a healthy socket leaves State at Connected, so the condition fails and Stopped never fires. Subscribers waiting for Stopped are never told, even though there is no connection left and no reconnect will happen. I think the guard was meant to avoid overwriting a live state. Once the loop has exited, though, nothing is live, so Stopped is always the right final state.

I am dropping the condition and calling SetState(RealtimeState.Stopped) unconditionally. One alternative is to widen the condition with a revoked flag. That would repeat knowledge the loop already has by the fact that it exited, and it would leave other paths out of a connected state still unreported. SetState probably deduplicates same-state transitions, so the Stop path that already ended in Stopped should be fine. That still needs a quick look.

For the test, I am extending the existing revocation test in ClientRulesTests. After the first revocation, it signs in again, resets reason, and starts a RealtimeClient over a fake transport. The fake delivers one message.new frame so the connection counts as healthy, then a session_revoked frame. The test waits up to ten seconds for Stopped via StateChanged and asserts that the reason is SessionRevoked. The fake is its own factory, connects instantly and reports no close status. jitter: 0 keeps the timing deterministic. Separately, AuthSession is gaining a renewal-generation check so that a superseded refresh is not joined. That is a related fix, and DemoSignInTests covers it.